In Bug.Spawn, the local variable holding the spawn direction is called floatingAngle. The name suggests something about floating or hovering. It really holds a random angle used to place the bug on the spawn circle. The name should say what the value is, so readers aren't misled.

Spawn picks a value with UnityEngine.Random.Range between 0 and 360 degrees and converts it to radians with Mathf.Deg2Rad. It then places the bug at the cosine and sine of that angle scaled by spawnRadius, so the bug lands somewhere on a circle around the origin. The variable is named floatingAngle, which reads as if it relates to floating motion or to the float type rather than to a random direction. That gets in the way for anyone reading the spawn logic. The nearby comment already explains the circle placement, so only the name is off.

I'm renaming it to randomAngle, which says exactly what it holds, and updating its two uses in the Vector3 construction. The variable is local, so nothing outside Spawn depends on the name. Behavior doesn't change: the same range, conversion and radius are used, so no new test is needed. At most, an existing check that spawned positions lie at spawnRadius from the origin should keep passing.